Deleting a device or a channel while its edit page is open in the dock does not go cleanly. The open page appears to validate its fields as it closes, so the user can see validation complaints for an object they are discarding, and the page may stay docked. Deleting a device or channel should close its open page silently, with no validation messages, and leave no page behind.

Today the test only selects DEVICE2 and clicks ribbonActionButtonDelete, then selects CHANNEL2 and uses "Delete Channel" from ctMenuChannel, and it never opens an edit page first. So the case where a page is open during the delete is never exercised. The data block case already checks that its dock window DATABLOCK2 is gone afterwards. Devices and channels probably close their pages through a path that runs field validation before the window is removed. That validation makes sense when the user switches away from a page they are still editing, but it makes no sense when the object itself is being deleted. I want the delete path to skip validation while keeping it for ordinary closing, rather than loosening validation everywhere.

The code in the other files still needs a look to see where the device and channel pages hook validation on close. For the test, I open each page with "Edit Device" or "Edit Channel" before deleting it. I assert that the delete action produces no messages, which is what Run returns. I also assert that neither DEVICE2 nor CHANNEL2 remains in w.Dock.DockWindows. The existing checks that follow on the tree and on the remaining nodes stay as they are.